The gameplay tests reach the GamePlay scene by writing global statics directly: challenge mode, the current level, the kill target, driving mode, and the chosen character and car. That skips the menus, so the tests never check that the menus actually set up the mission, and they can start missions a player could not reach because the later ones are locked. Tests should reach GamePlay through the same menu path a player takes, in challenge or driving mode. They should then confirm that the kill target and spawns come from that path rather than being planted by hand.

Right now `Mission(level)` sets `GlobalConstant.isChallangesMode` and `currentLevel`, then calls `Load("GamePlay")`. Tests that need more plant it themselves. `ReachingTheMissionPoint...` sets `GlobalConstant.targetKill` from `Scenes.MissionKills[1]`. The driving-mode tests set `isDrivingMode`, one also sets `selectCarIndex = 2` and `Data.SetPlayer(3)`, and then they load the scene. Only `GameControllerSetsUpTheChosenMission...` walks the menus, and it uses its own click script. So the kill target is never shown to come from the menus, and nothing stops a test from starting a mission that is still locked.

I'm moving the menu walk into the shared `Mission` helper and giving it a mode argument that defaults to challenge. It starts at MainMenu, goes through character, vehicle and mode selection, and in challenge mode picks the level and starts it. Missions past the first are locked, so the helper goes through the unlock purchase in ChallengeSelection the way a player would. It then steps frames, up to 100, until the scene is GamePlay, and runs one more frame. The alternative is to keep setting statics and add assertions on top, but that still tests a state the game can't produce. For the same reason, the command console should refuse to set `GlobalConstant.currentLevel`, so a script can't skip the selection screen either.

The tests then change to fit. The first test becomes `Mission(0)` and asserts that `GlobalConstant.targetKill` equals `Scenes.MissionKills[0]`. The kills test drops its manual `targetKill` line, so its pass now depends on the menus setting the value. Both driving tests use `Mission(0, "DrivingMode")`. Because the menus now choose the defaults, the spawn check uses `Player` instead of "Player4(Clone)", and the car check looks for "Car1(Clone)" instead of "Car3(Clone)". I should confirm that the default car selection really produces Car1.

Going through the menus also means menu music now appears in `Output`. The music-order assertion would pick up those lines, so it should only look at output after "Scene loaded: GamePlay". If that marker were missing, `IndexOf` would return -1 and `Substring` would throw. That is acceptable here, because it would mean the scene never loaded. The tests should pin down three things: the kill target comes from the chosen mission, the driving spawn uses the menu-selected player and car, and the music sequence starts at the GamePlay load.